The GetHashCode doc comments across the Ebx classes call the hashing "FNV-1a style", but the code folds each field as (hash * prime) ^ fieldHash: multiply first, then XOR. That is the FNV-1 order. FNV-1a XORs first and then multiplies. Anyone who reads the comments, or tries to reproduce or compare these hashes against a reference FNV-1a implementation, is misled. Please correct the wording everywhere so it names the variant the code actually uses. Hash values must not change, because equal objects must keep hashing the same as before.

Every GetHashCode override in these classes does the same thing. It starts from the 32-bit offset basis, 2166136261, which reads as -2128831035 when taken as an int. It multiplies by the prime 16777619, and for each field in Equals order it applies (h * 16777619) ^ field hash. The helper used in several places is called FNV1Hash, with Init and Prime members. The summaries say "FNV-1a", and one of them even writes out the step as (h * 16777619) ^ field hash. So the comments contradict their own description of the operation.

The cause is just the variant name. FNV-1 and FNV-1a share the same offset basis and the same prime. The only difference is the order of the two operations: FNV-1 multiplies and then XORs, and FNV-1a XORs and then multiplies. The code multiplies first on every step, so the correct label is FNV-1. The other details in these comments still hold: the basis value, its negative int reading, the prime 16777619 (0x1000193), unchecked wrap-around, and the rule that field order must match Equals. Only the "a" has to go.

The code itself suggests another fix: reorder each step to XOR first, so that the "FNV-1a" label becomes true. I am not doing that. It would change every hash these types produce. Anything that keeps hashes around or compares them across runs would quietly disagree with itself. It would also gain nothing, because these are GetHashCode overrides and only need to be consistent with Equals. Changing the comments keeps behavior exactly as it is, and it lines the text up with the FNV1Hash helper name, which already says FNV-1.

The rename touches many files with near-identical summaries and inline comments. Some say "FNV-1a style", some "FNV-1a-style", and one says "FNV-1a 32-bit offset basis". I want one consistent spelling of FNV-1 in each of these spots and no leftover "FNV-1a" in the hashing comments. A project-wide search for the string is the simplest way to catch stragglers. While I'm in there, I'm also trimming a couple of nearby inline comments that become redundant or no longer read cleanly once the wording is fixed. I'm also dropping one statement about how Equals treats null scripts. The "basis is multiplied once before the first field" note stays, since the code still does that.

No behavior changes, so no new behavioral test is strictly needed. A useful guard would pin the GetHashCode result of one fixed instance of a type to a known value. That shows the multiply-then-XOR order stays put and would catch anyone who later "fixes" the code to match a stale FNV-1a comment. Existing tests that check equal instances hash equally should keep passing unchanged.